The table space page breaks on ordinary servers. If any database file has unlimited growth, its size limit comes back empty and the page fails while computing the usage ratio. It also fails once the listing moves from one database's files to the next. When it does render, the HTML table has a thead and tbody opened for every row, and only the last row is closed. On errors the connection and reader are never released. The page should list every file, leave the ratio blank where no limit exists, emit a well-formed table, and always release its connection.

The page builds a JSON array of file rows from SQL Server in two places, one per query branch. It then walks the array, adds display columns such as scaleColumn, useColumn, designColumn and masterColumn, and renders an HTML table from obj.headers and obj.rows. Several separate faults break this path, and I want to fix them together.

First, the ratio. In the first query, unitMB is null whenever max_size is -1 or 268435456. myReader[3].ToString() then writes an empty string into unitColumn, and Convert.ToInt32 on that throws a FormatException. I will parse with int.TryParse and set scaleColumn to an empty string when parsing fails. I prefer this to defaulting the limit to zero, which would feed MemoryUsage a bogus denominator.

Second, the reader loop. When spacenames changes, the code sums arraysl with a loop that leaves a at 50 and then does a++. The next row of the same database takes the else path and writes arraysl[a] with a at 51, past the end of the 50-slot array, so it throws. I will reset a to 0 before the increment in both branches, so the index restarts for each database. I am not changing the surrounding bookkeeping, such as the arrays and the b and c counters. It feeds nothing in the returned JSON and should probably get its own look later.

Third, the table markup. The header and cell loops are bounded by obj.rows[0].Count. The rows gain extra properties after the headers are built, so the row's property count need not match the header count, and obj.headers[j] can run past the end. Bounding both loops by obj.headers.Count keeps each cell lookup keyed to a real header. The closing thead and opening tbody currently sit outside the i == 0 check and repeat on every row, while the row's closing tr is appended only once, after the loop. I will move thead/tbody into the first-row branch and close each row inside the loop. Each data row then becomes one complete tr inside a single tbody.

Fourth, resources. Both branches open a SqlConnection and a SqlDataReader and close them only at the end. Any exception in between, including the unguarded Convert.ToInt64 calls in the second branch, leaves them open. I will wrap the connection and the reader in using blocks in both branches and keep the explicit Close calls, which are harmless before Dispose. The body gets reindented, but the logic inside stays as it is apart from the index reset.

Tests should cover four things. With one database file whose unit is empty, the page should render rather than fail, with an empty ratio cell for that file. With two databases, one of which has several files, every file should appear. The output should contain exactly one thead closing tag and one tbody, with a closing tr for every row. Each row should have as many cells as there are headers, even when the row objects carry extra properties.